The viewport tests reach the Layers menu through a small private shared helper, LayersMenu(form), that just returns form.LayersToolStripMenuItem. The helper adds nothing. It hides which control a test is working on, and a reader has to jump to it to find out. I want the tests to use the form's menu item directly, so each test reads plainly as opening a DXF and then looking at the Layers dropdown. Test behaviour should not change: the same items, the same order, and the same assertions about checked state and layer visibility.

At the top of ViewportTests there is a private shared function, LayersMenu, that takes a frmMain and returns form.LayersToolStripMenuItem. It has no logic, no null handling and no lookup by name. Three tests call it. OpenByFileLoadsTheDrawingAndItsLayers and LayerItemsTurnLayersOffAndOn cast the DropDownItems to ToolStripMenuItem and put them in a list. ExportAsWebGLWritesOneElementPerVisibleEntity clicks DropDownItems(3) to hide a layer before it writes the WebGL page. Other tests already reach form members directly, such as form.DToolStripMenuItem and form.vp, so the helper is the odd one out and adds a layer of indirection that explains nothing.

The plan is to delete the helper and write form.LayersToolStripMenuItem at each call site. I could instead keep the helper and give it a more descriptive name. That still leaves a one-line pass-through, and it would look inconsistent next to the other direct accesses. I could also move the list building into a helper, but one test only clicks an item and never builds the list, so a shared helper there would fit awkwardly. Direct access is the simplest choice.

There are no edge cases in behaviour, since the replacement is the same expression. All three call sites have to change together, or the file will not compile once the function is gone. I should also check whether any other test file or shared helper calls LayersMenu, even though it is private to this class. The existing assertions already pin down what matters: the item texts "Turn On All", "WALLS", "LID" and "FLOOR" in that order, the layer items starting out checked, layer 1 going invisible when items(2) is unchecked, and the WebGL export respecting hidden layers. They should pass unchanged after the change.